Support-info properties go missing or come out in the wrong order. A comment or stray text inside the Platforms section of the support-info XML stops parsing silently, so every platform and section after it is lost. When the on-disk file can't be processed, nothing replaces it and the properties stay incomplete. When properties are requested with special tags, the "COMMON" fields are not reliably included, and when they do appear they may not come first. I want comments tolerated, a fallback to the built-in support-info definitions when the external file fails to process, and "COMMON" fields always listed before the platform's own fields.

The parser loops over the children of the Platforms section. A node named "COMMON" goes into m_supportCommonProperties, and any other node with non-null props goes into supportInfoProperties. It then casts the node to XmlElement to read UseCommon. For a comment or text node that cast throws. The AddNodeProperties wrapper catches the exception, so parsing just stops partway and the caller never learns that later platforms were dropped. I'll make the else-if branch also require platformsNode.NodeType == XmlNodeType.Element. Non-element nodes then never reach the cast, and I'll reword the comment to match. Checking the node type is better than wrapping the cast in a try: it skips exactly the nodes that cannot carry platform data.

The loader calls AddNodeProperties on the XmlDocument loaded from SupportInfoXmlPath and ignores the result. AddNodeProperties probably reports success as a bool, and there is probably an overload that takes the embedded Resources.SupportInfoFile. If so, I can retry from the resource when the file-based call returns false. One thing to check is that a failed first pass can leave partial entries in both dictionaries. Both tables are filled by indexer assignment, so the resource pass should overwrite matching keys, but any leftover keys that only the file defined would remain.

In GetSupportInfoProperties with bWithSpecialTags, the query reads only supportInfoProperties. "COMMON" is never stored there, so the "COMMON" key match finds nothing, and the comment on the parse side even says this method never reads the common table. The fix is to put m_supportCommonProperties.Values in front of the filtered sequence, so common fields come first and the key's own fields follow. I'll update the comments in both places. Platforms marked UseCommon are merged at parse time, so their common fields can still appear twice. I'll leave that alone and keep the existing note about it.

Tests should cover three cases. First, an XML with a comment between two platforms still yields properties for the platform after the comment. Second, a special-tags request returns the "COMMON" fields before the key's own fields. Third, a support-info file that fails to process ends up with the embedded definitions loaded.